The model classes such as IgdScheme, FilingInfo, Purchases, Declaration and ElectronicMktplaceOprRedlvr are each declared in two places in the Models namespace. That leaves it unclear which definition and COM registration the converter and the host really use. Each class should end up with exactly one built definition.

This file declares the IgdScheme class that implements the interface above it. The class is COM-visible, has a fixed Guid ("00000000-0000-0000-0000-000000000013") and the ProgId "Access.SG.GST.JsonConverter.Models.IgdScheme", and its DefTotalGoodsImp is serialised through ToStringJsonConverter. IgdScheme.cs holds another copy of the same class that is compiled too. Two definitions of one type in one namespace will not build together. Even if they did, the Guids and attributes could drift apart, and which copy COM registers would be a matter of chance. The same duplication affects FilingInfo, ElectronicMktplaceOprRedlvr, Purchases and Declaration.

I'll keep this copy's source but wrap the class in an #if on a symbol that no build defines. The comment on the #if will point readers to IgdScheme.cs, and the README will explain it. The interface above stays in place, because only the class is duplicated. Deleting the copy would also work. Excluding it keeps this file's variant, including its placeholder Guid, available for comparison without risk. A converter test should build a complete return from the model classes and pin the API JSON. It should check IgdScheme values, stringified numbers, "TRUE"/"FALSE" flags and a round trip with no validation errors.